The password-lockout code in the E10 functions is hard to read because its names mislead. The variable holding the lockout duration is named as if it were seconds, but it holds milliseconds and is passed to Thread.Sleep as such. The thread that runs the lockout has a name that suggests leftover test code. Please rename these so a maintainer can tell what each one is for and which unit it uses. Behaviour must not change.

Today, each place that needs a lockout creates a Thread on this.Sleep, starts it, and calls the local newThreadTest. That happens in three spots: when Globals.waitComplete is false, and in the two wrong-password paths that also increment Globals.countForPasswordTimeout. Inside Sleep, the duration is countForPasswordTimeout * 3000, capped at 12000, and passed straight to Thread.Sleep, which takes milliseconds. The comment above it speaks of 3 s steps and a 12 s cap. The local is still called sleepTimeS, so anyone reading it expects seconds and might "fix" the value by multiplying it by 1000.

I'll rename the duration to sleepTimeMs and the three thread locals to lockoutThread. That matches the comment's own wording about lockout threads and says what the thread is for. I'm keeping the edit to names only. I'll leave the arithmetic, the cap, the reliance on the comment, and the overlapping-thread behaviour described there as they are, so the change stays trivially reviewable. All the names are method-local, so no other code needs to change. Nothing observable changes, so a test, if any, only needs to confirm that the lockout still lasts 3 s per wrong try up to 12 s and that the window is re-enabled afterwards.